When asking a course pair for the day at a given time, callers cannot say whether the reading period should be skipped; the pair always behaves as if it should not. They need to pass that choice through, still get the chosen class's day with that class's name attached and the given bell offset applied, so both classes behave consistently.

Right now the three-argument At on CoursePair only forwards to a four-argument At with skipReading hard-wired to false. No caller can reach the skip-reading behaviour through the pair. I want one At that takes skipReading as an optional parameter defaulting to false, so existing three-argument calls keep their meaning. The forwarding overload has to go, because three-argument calls would still bind to it instead of the new one; I still need to check what the old four-argument overload did and whether anything else calls it. The new At does the work itself. It follows the convention from BellDeltas: selected == 1 picks second, and any other value falls back to first. It writes bellSeconds onto that table, replacing the table's own offset, calls the table's At with skipReading, and stamps ClassName from names at index 1 or 0.

One thing to watch is that bellSeconds stays on the shared table after the call, so a later call that relies on the table's own offset would see the overridden value. Callers of the table should probably be checked for this. Tests should pin down three things: selected 1 returns second's day named names[1], while 0 and other values return first's day named names[0]; skipReading actually reaches the table; and the given bell offset is the one used.